For EFDC_GVC models, the bed temperature file (temb.inp) is always saved in the single-layer layout: one temperature and one thickness per cell. The reader expects a mode line and then a temperature for each bed layer (KBH) of each cell, so the per-layer bed temperatures are lost or misread when a project is saved and reopened. Saving a GVC model should write the layered layout the reader understands. The values read should land in the slots the save later writes from. Non-GVC models should keep the current format.

Right now the writer for this file prints the header and then always uses the non-GVC layout. The reader, though, has a GVC branch that takes I, J and then `_model.KBH` values per cell into `_module.TBed[l][...]`. So a GVC project that is loaded and saved ends up with a file in the other format, and the layered data is gone. On the read side, that branch indexes `TBed` with `activeCell.ID - 1`, while the rest of the loop keeps `lcount`. I'll switch to `lcount` so reading and writing use one convention. I still need to check that `lcount` lines up with the 0-based `L` the writer uses through `_model.Grid.Cell(L + 1)`.

For the writer, I'll add a branch on `_model.IsEFDC_GVC` after the existing comment header. It writes a mode line of 1, then loops `L` from 0 to `LC - 1`. For each active cell it writes Col, Row and one `{0,7:F3}` value per layer, and then it returns so the non-GVC loop is skipped. I'm choosing the simplest layout the reader accepts rather than trying to keep some other mode, because mode 1 seems to be the per-cell layered form the reader parses. That is worth confirming against the mode handling in the reader. The existing header comment column names still describe the non-GVC layout, so I'll update the writer's explanatory comment at least.

Edge cases: a null or short `TBed` array, a null layer, or a NaN value all write 0.0, so the file always has exactly KBH values per line. Missing and inactive cells are skipped, as in the non-GVC path. A test should save a GVC model with distinct per-layer values, read it back, and confirm every `TBed[l][L]` matches. It should also check that NaN becomes 0.000 and that non-GVC output stays the same.